When the server is stopped while a printer is still connected, that printer's departure is not reported properly. The close event comes too late to name the printer by its address. Stopping should report each connected client as leaving, by address, before its connection ends.

Right now Stop closes the listener and then closes every session inside the lock on sessions. Each session's receive loop then unwinds on its own thread, removes itself from the list and raises ClientClose. By that point the socket is already closed, so a handler that logs the remote end probably cannot read it any more. The event also fires after Stop has returned, so anything listening only around the stop misses it. My fix is to have Stop take a copy of the sessions and clear the list under the lock. Then, outside the lock, it raises ClientClose for each session first and only then calls Close, so the handler still sees a live endpoint.

That opens a risk of the event firing twice, because the receive loop also raises it. The loop will raise ClientClose only if its own sessions.Remove returns true. This also settles a race with a client that disconnects just as Stop runs: only the side that removes the session from the list raises the event. A test should connect a printer and capture the log while Stop is set. It should check that a line ends with the printer's local endpoint, and that the printer's connection actually ends.